The hero's speed-zone counter drifts during play. When the hero passes through slow-down or speed-up zones, the count of zones it is inside sometimes stays too high or drops too early. This happens most clearly when rush or a slow/speed defend state turns on or off while the hero is still inside a zone. As a result the hero can stay slowed or sped up after leaving every zone, or lose the effect while still inside one. Each zone should be counted once on the way in and released once on the way out, whatever state the hero is in when it leaves.

Right now the trigger-enter path increments `slowNum` when the hero enters a zone with a negative or positive `ExtraSpeed`, storing the previous value in `oldNum` first. The exit path works differently. It decides whether to decrement by checking the current state: `IsSlowDefend` or `move.IsRush` for slow zones, and `IsSpeedDefend` or `move.IsRush` for speed zones. It never checks whether that particular zone was counted on entry. If the hero enters a zone normally and is rushing by the time it exits, the decrement is skipped and `slowNum` stays one too high. The opposite case probably happens too. A zone the enter path did not count, for example one entered under a state that skips the increment, can still be decremented on exit if the state has changed by then, taking the count off a zone the hero is still inside. The clamp to zero hides part of this but does not fix it.

The exit path should not guess from the current state. It should know whether this collider actually contributed. I will keep a set of the colliders that incremented `slowNum`: add to it in both the slow and speed branches of enter, and on exit decrement only if removing that collider from the set succeeds. This matches every decrement to a real increment. Collider identity is the right key because exit hands me the same `Collider2D` that enter did.

Both reset paths already zero `slowNum` and `oldNum`, so they must clear the set as well. Otherwise a later exit from a zone entered before the reset would decrement a fresh count. In the update logic that fires `SPEED_STATE_CHANGE`, I also want to set `oldNum = slowNum` after raising the event. That way the same transition is probably not seen again on the next frame, and the next real change compares against the settled value.

There are two edge cases. A collider that gets disabled or destroyed while the hero is inside it probably never reports an exit, so it stays in the set until the next reset. That is no worse than today's behaviour. A second enter from the same collider without an exit would increment twice but be removed only once. I assume Unity pairs enter and exit events, but that is worth a check. A test should enter a zone, turn rush on, exit, and confirm the count returns to zero. It should also enter while in a state where the enter path skips the increment, exit after that state clears, and confirm the count is unchanged. Finally it should check that a reset followed by a stale exit leaves the count at zero.